When a symbol isn't found on one exchange, the fallback lookup swaps the suffix between ".ETR" and ".FFM" and searches again, but that search is probably keyed on the wrong criterion, so the alternate-exchange symbol isn't matched by name. The fallback should find the symbol by its exact name.

If the Xetra lookup leaves basxui filled and basword empty, the code rewrites ".ETR" to ".FFM" in basxui. If the Frankfurt lookup leaves basword filled and basxui empty, it rewrites ".FFM" to ".ETR" in basword. Either way it then calls BeginSymbolSearch with CALNENOSearchTypes.SymNoSearch and the rewritten string, and loops over GetNextSymbol. But that string is a symbol name like "X.FFM", not a symbol number. So this is probably the wrong search type, and the loop likely never gets the expected match.

I'll switch both calls to CALNENOSearchTypes.Symbol_Equal. I want an exact match, not a prefix or partial search, because the suffix tells the exchanges apart. The same enum is being cleaned up elsewhere: NumberSymNo becomes SymbolNo in the numeric lookup by symbolId. So SymNoSearch probably disappears or changes meaning, and any other uses of it still need a look. A test should check that a symbol present only on the other exchange is found under the swapped suffix, and that a name with no match yields nothing.